The device translator for the SmartCheck V100 service breaks when a device has no device type or no structure. Going from the service type to the business entity, a missing DeviceType1 or Structure string makes translation fail. Going the other way, a missing DeviceTypeGuid or StructureGuid becomes an empty string, which the service side cannot read back as a Guid. Devices that lack these links should translate cleanly in both directions, with a missing value staying missing, just as ChangeUser, CreateUser and Parent already do.

In ServiceToBusiness, BaseUuid, CurrentUuid, DeviceType1 and Structure all go straight into the System.Guid constructor. Only ChangeUser, CreateUser and Parent are null-checked and map to default(Guid?). The comment above the try block states this split outright. A null DeviceType1 or Structure therefore throws inside the try, and the catch handles it. The business side already accepts null here: DeviceTypeGuid and StructureGuid take a Guid? (the ?. form would not compile on them otherwise). So the service side is the only thing rejecting a value the entity can hold.

BusinessToService has a quieter version of the same gap. It calls value.DeviceTypeGuid.ToString() and value.StructureGuid.ToString() directly. On a Guid? with no value, that returns an empty string, not null. A device with no type and no structure therefore goes out as DeviceType1 = "" and Structure = "". A round trip back through ServiceToBusiness then fails on the empty string. Using ?.ToString() the way ParentGuid does gives a real null on the wire.

I'll follow the existing Parent pattern in both directions and not invent anything new. Outbound I use ?.ToString(); inbound I use a null check that falls back to default(Guid?). I'll rewrite the comment so it lists only BaseUuid and CurrentUuid as required, and DeviceType1 and Structure with the optional fields. I'm only treating null as "absent". An empty or malformed string still throws, which keeps bad data loud, and since the outbound side no longer emits "" for a missing value, this should be enough. Whether anything downstream relies on DeviceType1 or Structure never being null still needs a look.

Tests should cover four cases. A service DeviceType with null DeviceType1 and null Structure translates to an NhDevice with null DeviceTypeGuid and StructureGuid. An NhDevice with those Guids null produces null strings, not empty ones. A full round trip keeps both null and non-null values. A malformed or empty string for either field still fails.